Two comments in the drive resource request code point at identifiers that do not exist or are unclear, "rcr" and "Jm". Readers cannot follow the conflict-behavior precedence or the query-parameter merging from them. The comments should name the real members they describe.

UpdateConflictBehavior sets conflictBehavior to "rename" when renameIfExists is true, to "replace" when overwriteAllowed is true, and to "fail" otherwise. Its comment, though, calls the overwrite flag "rcr", which matches nothing nearby, so a reader has to work out that it means overwriteAllowed. The URL-building code has the same problem. Its comment says that query parameters already in the path, such as those from next links, are re-added through "Jm" so they merge with the configured parameters. I should check that the member doing this work is actually named AddParam and that it drops pairs with an empty name, as the comment says, before I name it.

This is a comment-only fix. It leaves the conflictBehavior expression, the url.Trim call and the skipQueryParams early return exactly as they are. I could rename things in the code instead, but that would reach other files for no gain. The comments are what is wrong, so only the comments change. No test is needed, because behavior does not change. Existing tests for conflict behavior and URL building should still pass.